The team search screen misbehaves in three ways. When no location provider is switched on, getting the device's last known location fails instead of leaving the location empty. The search box in the menu is never wired up, so its IME option, search manager setup and listeners don't take effect. Also, the toast shown when a search is submitted doesn't show the text the user typed. All three should work as intended.

In the location setup, GetBestProvider is called with enabledOnly true, and the comment already says the result is null when no provider is on. The code then passes locationProvider straight to GetLastKnownLocation. That call probably throws on a null provider. I want device_current_location to be null in that case so the code below can handle a missing location, and a ternary guard is the simplest way to get that. The connectivity branch that follows still needs a look to confirm it copes with a null location.

In OnCreateOptionsMenu the SearchView is looked up with FindViewById on the activity. An action view belongs to the inflated menu item, not to the activity's content layout, so this lookup probably returns null. The first later use of _searchView then throws, the exception is reported, and only the menu is shown. I'll take the view from menu.FindItem(Resource.Id.action_search).ActionView instead. ActionView comes back as a plain Android View wrapper, so a C# cast may fail. JavaCast to AndroidX.AppCompat.Widget.SearchView is the reliable conversion, and it needs the Android.Runtime using.

The submit handler builds the toast from e.NewText. Submit event args carry the submitted text as Query, so I'll use e.Query. To test this, I'd check three things: with all providers off, startup leaves the location null and does not throw; the search view is non-null after the menu is created; and submitting a query shows a toast with that exact text.